When an add-payment call to the administrator (EFrete) fails, the service stops in the error handler and waits for someone to type at the console before it writes the error to the log. Unattended, it just hangs. Separately, a successful add-payment response that carries no exception object causes a crash while the result is processed, so good calls are treated as failures. Error handling should log and carry on without waiting for input, and a response with no exception details should be handled normally.

In two catch blocks, the code writes the Dratevio status and its full message to the console. It then calls Console.Read() before logging ex.Message and ex.StackTrace through pelvivioConnection.WriteLineLog. One of these blocks even has a comment noting that the read blocks until input arrives. In a service or batch run nobody answers, so the log entries are never written and the process hangs. I will drop both Console.Read() calls. The Console.WriteLine output and the logging stay as they are. I won't replace the read with a timeout or a flag; a debugging pause has no place in a catch path.

ProcessarRetornoAdicionarPagamento reads retorno.Excecao.Codigo and retorno.Excecao.Mensagem without checking for null, and its summary says so openly. A response that reports Sucesso probably often arrives with Excecao null, so the success path throws a NullReferenceException into the caller's catch. I'll guard the two assignments with a null check and leave CodigoErroAdministradora and Descricao at their defaults. The message type is still set from retorno.Sucesso either way, and I'll update the summary to describe the new behavior. I still need to check whether a failure with a null Excecao leaves downstream code with an empty description it relies on.

A test should pin down three things. First, a response with Sucesso true and Excecao null produces a Sucesso message without throwing. Second, a response with Excecao set still copies the code and message. Third, a failed call logs the error and returns without blocking on console input.